LogContext keeps each request's tenant and organization unit in async-local state, but no log line ever reads them. We carry per-request state that does nothing. It should stop being kept, while the places that hand these values over keep working unchanged.

Right now LogContext holds two AsyncLocal fields, one for the tenant id and one for the organization unit id. SetTenantId and SetOrganizationUnitId write to them, and the TenantId and OrganizationUnitId properties read them back. No logging output uses those values, so the state flows through every async call for nothing. The same cleanup removes the log-backed audit store's Save, the configured IsEnabled switch and Auditor.Complete. Together they form one dead path.

I could delete LogContext outright. Instead I keep both setters as empty methods, so the request pipeline that calls them compiles and runs as before. I drop the getters and the System.Threading import. Any reader of TenantId or OrganizationUnitId probably needs a look first, because it will stop compiling. A test should confirm that both setters still accept values, including a null organization unit, without throwing.